The chart drawing tools get their setting keys and labels (font, colours, label position, label format, fill, Fibonacci levels) from the general resource class. These names should come from a single drawing-specific set instead, so every drawing tool reads and writes its settings under the same consistent names. This matters because each key is used twice: once when a tool builds its settings list and once when it reads that list back. If the two sides use different names, a change in the dialog is silently ignored, or saved settings stop loading.

Right now this tool's Settings getter builds its items with names from Resources. It uses Resources.Absolute and Resources.Percent for the label-format choices, and Resources.LeftBorder, Right, Levels and Auto for the billet-position choices. It uses Resources.Font, Resources.Colors, Resources.XPosition and Resources.Style for the setting items themselves. The setter then looks the same items up with SettingsHolder.TryGetValue using Resources.Font, Resources.Colors, Resources.XPosition and Resources.Style. Getter and setter agree today only because both point at the same class.

What I want is for all drawing-tool setting names to come from DrawingResources. The sibling tools are being moved the same way: the one with LabelFont, Colors, HFibLevels and VFibLevels, and the one with the Fill colour in both ContextSettings and Settings. I will switch every reference in this file, in both the getter and the setter. I will not add an alias that maps the old name onto the new class. An alias would hide which source a key comes from, and it would make a half-done move harder to spot later. The naming rule is simple: a key that is written in the getter must be read in the setter with the identical expression.

Because TryGetValue simply returns false on a miss, a mismatch fails silently. If I change the getter's Resources.Colors and forget the setter's, the Colors item is still built and shown. But the setter never finds it, so FontColor and BilletColor never change. So I have to cover every occurrence, including the SelectItem captions inside the two lists. Those captions are display text and not lookup keys, but they should come from the same place for consistency.

The Style key needs care. It is used in two roles. It is passed to SettingItemRelationEnability together with the Percent item of dataFormatItems, and that relation is what enables font, colours and label position only while the format selector is on Percent. It is also the name of the label-format SettingItemSelectorLocalized item. The relation presumably resolves its controlling item by that name. So the relation and the selector both have to use DrawingResources.Style, or the enablement link breaks even though each item still appears. I also need to check that DrawingResources provides the same string values as Resources did. If the values differ, settings saved under the old names will probably no longer be matched when loaded.

Other pieces move with this. The Fibonacci fans view compares dataFormat against the tool's own DataFormat.None instead of DataDisplayVariants.Absolute. The arc view now uses movement and selection in place of hoverActiveBehavior, and refers to DataFormat.Percent without the FibonacciArcDataCacheTool qualifier. I should still look over the remaining drawing tools, and any code that reads these settings by name, for leftover Resources references used as keys.

A test should build the Settings list for this tool, change each item's value, and assign the list back. It should then assert that Font, FontColor, BilletColor, BilletPosition and the data format actually update. It should also check that toggling the format selector between Absolute and Percent enables and disables the font, colour and position items. A similar round-trip would cover the fill colour and the horizontal and vertical Fibonacci level lists. For the levels it should also confirm the tool keeps its own copy of each list and does not share the instance held by the setting item.